The session log options exist, but the session never acts on them. Statements are not written to a log while logging is on. At start-up the most recent log's statements are not brought back into the history. Users lose their earlier session's work and cannot keep a record of the current one.

Today EchoToHistory adds a statement to aplStmts.AplStmtColl and appends its text to the session history editor, and that is all. The logging options are never consulted. The constructor wires the startup highlight and a command-line )LOAD, but nothing reads a previous log. I want every echoed statement to also go to the log while AplSessionLogCurrentlyLogging is set. The natural hook is EchoToHistory itself, since every statement passes through it. Threshold warnings from the writer should surface as messages rather than exceptions.

The order at start-up matters. The most recent log has to be read before this session writes anything, or an overwriting log would clobber it. So I call ReadMostRecentSessionLog in the constructor before the workspace )LOAD, which may echo output. Importing into the panes waits for Loaded. A test should pin the warning at the percentage, logging stopping at the threshold, and the next session finding the same file with its entries intact.